The tool collection saves and restores each edit tool's tracked settings, but it reads those properties through the broad GlobalSupport interface module. The editor's globals can now be started without the main window, for example by a test harness that selects tools the way the main window does. Reading and saving tracked tool properties should keep working in that setting, through the project's shared property-lookup routine. What a tool gets back must not change: the same values, the same skipped Nothing values, and Nothing when a tool tracks no properties.

Both GetSavedPropertiesForTool and SavePropertiesForTool first ask the tool for its "TrackedPropertes" array. The name is spelled that way, and I keep it exactly, because that is the name the tools answer to. If that read throws, the Try/Catch leaves proparray as Nothing. The first method then returns Nothing rather than an empty dictionary, and the second saves nothing. For each name in the array, both methods fetch the value with GlobalSupport.GlobalSupport_Interface.GetPropertyFromPropertyName, and they skip values that are Nothing. The only thing tying this class to the GlobalSupport interface module is those four lookups.

The new harness module calls oEditTools.GetSavedPropertiesForTool directly when it selects a tool. I want this class to depend only on the plain lookup in InterfaceRoutines, which takes the same arguments: name, target and Nothing. I could have kept the old path, or written the reflection inline in both methods. Pointing all four calls at the shared routine keeps a single implementation, and it leaves the control flow exactly as it is. I still need to check that InterfaceRoutines.GetPropertyFromPropertyName behaves the same as the old routine when a property is missing. The array read sits inside a Try, but the per-property reads do not. So if the new routine throws where the old one returned Nothing, saving would start to fail.

A test should select a tool that has tracked properties and check that the dictionary holds their current values, with Nothing values left out. It should also select a tool that has no "TrackedPropertes" and check that the result is Nothing, not an empty dictionary. Calling SavePropertiesForTool on either kind of tool should not throw.